The export workbook class keeps a private default horizontal alignment field that CreateWorkBook overwrites from its defaultAlign argument. Probably nothing reads it any more, so it is dead state. It should go, so readers no longer assume it affects cell formatting.

Right now the class holds _defaultAlign, initialised to HorizontalAlignment.Right, and CreateWorkBook stores its defaultAlign parameter into it before returning the new XSSFWorkbook. Within the lines I'm working with, the field is only ever assigned. I still need to search the rest of the class for any read, such as style creation in the sheet writers. If nothing reads it, the field misleads: it looks like per-instance state that drives alignment, and it is stale when several workbooks are made from one instance.

I'm removing the field and its assignment. I'm keeping the defaultAlign parameter on CreateWorkBook so callers don't break. Dropping the parameter would force changes at every call site, and those sit in other files, probably alongside related edits. If some read of the field does exist, it has to pass the alignment explicitly instead. A test should show that workbooks created with each alignment value still export with the same cell alignment as before.